The Galilean moon positions are wrong. For a given date, the X and Y offsets of Io, Europa, Ganymede and Callisto do not match the worked example in Meeus (chapter 44, 1992 December 16, 0h UT), so any display of the moons around Jupiter is placed incorrectly. The Earth–Jupiter geometry the routine relies on is mixed up, and the order of the Earth and Jupiter arguments is easy to confuse. I want the positions to agree with that published example within small tolerances, and a test that keeps them agreeing.

In MoonPositions.GetGalileanMoonPositions, the final stage runs a two-pass loop. Pass 0 sets r to helioJupiter.Radius and fills Rectangular. Pass 1 sets r to zero and fills ShadowRectangular. The direction vector dx, dy, dz is built from the Earth's heliocentric rectangular position plus r times a unit vector at Jupiter's longitude plus 180 degrees, with minus Jupiter's latitude in dz. That is the wrong geometry. The quantity needed is Jupiter as seen from the Earth: Jupiter's heliocentric vector minus the Earth's. For the shadow pass, the view from the Sun is simply Jupiter's heliocentric vector. The current code does neither. With r set to zero it leaves only the Earth term, which is meaningless for a shadow.

The fix is to swap the roles. The base term becomes Jupiter's heliocentric rectangular position, r becomes helioEarth.Radius, and the added vector points along the Earth's longitude plus 180 degrees, with minus the Earth's latitude. Pass 0 then gives Jupiter minus Earth, and pass 1 gives Jupiter from the Sun. I could keep the signature and only change the body. However, the parameter order (helioJupiter, helioEarth) is the reverse of what a reader expects next to the Meeus text. I would rather make it (helioEarth, helioJupiter) and reorder the XML doc params to match. Every caller passes two CrdsHeliocentrical values, so the compiler will not catch a swapped call. I need to check each call site and probably swap its arguments.

The loop comment also needs rewriting, because it currently describes the wrong geometry. The light-time argument t is unchanged. The shadow pass still relies on r being zero, which now correctly reduces to the Sun's view.

For the test, I will use Meeus example 44.b at JD 2448972.50068. I compute Earth and Jupiter with HeliocentricCalculator. I iterate the light time twice from the Earth–Jupiter distance, using 0.0057755183 days per AU, and pass the results in the new order. I then assert each Index and the book's X and Y values. The example uses VSOP87, while these elements are approximate, and the view shifts by about 0.05 degree. That can move Callisto's X by up to 0.025 radius, so I allow 0.03 on X and 0.01 on Y.